When the rebirth skill's last minion is gone, the actor's health is zeroed, but the rest of that frame's update still runs the ritual timer logic on an actor that should be dead. Also, minions tracked from an earlier use linger after a reset. Death should end the frame's update, and reset should start clean.

In the update, I walk _rebirthMinions backwards and drop entries that are null or inactive in the hierarchy. If the list ends up empty, I set _actor.Health.CurrentHealth to 0. Then control falls straight through into the `if (!_ritual)` branch, so _timer keeps advancing and the ritual logic can still fire in the same frame the actor dies. I want an early return right after zeroing health, so nothing past that point runs once the actor has lost every minion. Guarding the ritual branch with a health check would also work, but returning is simpler and covers any logic added later.

The reset method sets _ritual to false and _timer to 0, but it never clears _rebirthMinions. Stale references from a previous cycle would then count toward the living-minion check, so I clear the list there too. A test should check two things. First, after the last minion is deactivated, health is 0 and _timer does not advance that frame. Second, after a reset, the minion list is empty.